Hitting an item fails to resolve in the game context. The HitItem command and HitCollateralHelper expect the Alsanor.Hex4 HitItemHelper, but the context registers the Prineza one as its singleton. Both paths should get one shared HitItemHelper so direct hits and collateral hits behave the same.

The context binds Alsanor.Hex4.Prineza.HitItemHelper as a singleton. The consumers resolve HitItemHelper from inside the Alsanor.Hex4 namespace: the HitItem command, which carries the HitItemSignal payload, and HitCollateralHelper, which falls back to a plain hit for items without CollateralDelay. In that namespace the name means Alsanor.Hex4.HitItemHelper, a different type. That type probably has no binding, so the injector either fails or hands out an instance that is not the shared one. I will bind the unqualified HitItemHelper as the singleton. The Prineza variant probably has no other users, but that still needs a check. While I am here I will shorten the HandleDroppableHelper binding to Prineza.HandleDroppableHelper. That is the same type, written relative to the enclosing namespace.

A test should build a binder the way this context does and resolve both HitItem and HitCollateralHelper. It should check that HitItem's hitItemHelper member and HitCollateralHelper's hitItem member are the same Alsanor.Hex4.HitItemHelper instance. A second check should run a collateral hit on an item without CollateralDelay and confirm the hit goes through.